The splash screen crashes on platforms where user32 is unavailable, such as running under Mono. Getting the screen device context throws before anything is drawn, and startup fails. On those platforms the splash should still show its frame, centred on the working area of the screen under the cursor, instead of bringing the application down.

UpdateLayeredBitmap begins by calling GetDC(IntPtr.Zero). It then builds a memory DC and a bitmap handle and pushes them to a layered window. The finally block releases the DCs. Under Mono there is no user32, so the very first P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the export is missing. Nothing catches it. I will wrap only the GetDC call and catch those two exception types with a filter. A broad catch would hide real GDI failures on Windows. Catching at GetDC means nothing has been allocated yet, so the later cleanup in finally does not matter on that path. I return straight after drawing the fallback.

For the fallback I can't use layered windows, so I paint the bitmap onto the form with CreateGraphics. I also position the form myself, centring SplashWidth by SplashHeight in the working area of the screen that contains the cursor. Per-pixel alpha will be lost here, which is acceptable. A test should check that without user32 the call does not throw and that Location lands centred in that working area. Any other direct user32 calls in this form probably need the same look.